The bind/unbind component that attaches the body for carrying holds its cached references in fields with cryptic or oddly cased names: the distance joint is `TH`, the body rotation component is `tr`, and the neck object is `NEck`. Loop variables are single letters as well. A reader can't tell what any of these refer to without scrolling back to `Start`, which makes the bind and unbind logic harder to review and maintain. Please give these private members and locals descriptive, conventionally cased names. Gameplay behaviour must not change, and the scene object lookup must still find the existing "NEck" object.

The class caches several components in `Start`. It gets the `DistanceJoint2D` into `TH`, the `TeloRot` into `tr`, the `Rigidbody2D` into `rb`, and the `HeadMovement` and `SmoothTurnAndFlipNoBack` instances. It also finds the neck object by name into `NEck`. When binding, it disables the joint and sets its distance to `BindMinDistance` with `maxDistanceOnly` false. It zeroes angular velocity, shortens the rotation smooth time, starts the carry-enter turn, and hides every `SpriteRenderer` under the neck. When unbinding, it sets a cooldown, re-enables the joint as max-distance-only at `BindMaxDistance`, and restores the smoother rotation. It then snaps every neck transform onto the body and shows the renderers again. The logic is fine. The trouble is that `TH`, `tr` and `NEck` say nothing about their role, and `NEck` uses odd casing that looks like a typo.

I'll rename the fields by role. `TH` becomes `distanceJoint`, `tr` becomes `bodyRotation`, and `NEck` becomes `neck`. The `foreach` variable `c` over sprite renderers becomes `spriteRenderer`. I'll leave `t` for the transform loop, since it's a short, obvious scope and the type is right there. I'll also keep `rb`, `headMovement` and `headRotator`, because those names are already conventional or descriptive. Touching them would only add noise.

One thing must not be "fixed": the string passed to `GameObject.Find`. It names a scene object, so it stays "NEck" even though the field becomes `neck`. Renaming the string would silently break the lookup and make `neck` null. The null checks would then quietly skip hiding the neck, a behaviour change that would be easy to miss. The Unity serialization side is also worth a thought. All three fields are private and not marked `[SerializeField]`, so renaming them loses no inspector data. `bind` is public and serialized, so I leave it alone.

The order of operations must stay exactly as it is. When binding, the joint is disabled first, then its distance and mode are set, and the existing comment explains that these values only apply on re-enable. When unbinding, it is enabled, then `maxDistanceOnly`, then the distance. The same goes for the rotation calls: `SmoothTime` is set before `StartCarryEnterTurn`, and `StopCarryEnterTurn` is called before `SmoothTime` is restored. I'll keep the existing comments, including the Russian ones, next to the same statements.

No other files change alongside this. Anything that reached these members would need updating, but they're private, so probably nothing outside this class refers to them. It is still worth a quick search for reflection or string-based access to `TH` or `NEck` to confirm. The `GameObject.Find("NEck")` call elsewhere in the project, if any, is unaffected.

Since this is a pure rename, a test should pin down that behaviour is identical. After binding, the joint is disabled with distance equal to `BindMinDistance` and `maxDistanceOnly` false, and all neck sprite renderers are disabled. After unbinding, the joint is enabled with `maxDistanceOnly` true and distance `BindMaxDistance`. Every neck child transform should sit at the body's position, and the renderers should be enabled again. A scene containing an object named "NEck" must still have it found. With no such object, bind and unbind should run without exceptions.